A freshly registered trial company today has no goods categories and no employees. Because of this, the goods lists have no root category or "uncategorised" bucket, and a new document's salesperson/buyer lists are empty. Registration should create these basics so a new company can work immediately.

BuildDataWhenRegisterTrial already creates, in one transaction, the owner, the admin user, sys_para, the document-number letters, the primary currency, the reserved warehouse and the two reserved customers. It creates no goods_category rows and no employee rows. The goods lists need a root category and an "uncategorised" one. Documents pick salesperson or buyer from employees, so those lists start empty. I'll take the admin user's id via LAST_INSERT_ID and insert an employee with related_user_id pointing at it. I'll cut the contact name to 50 characters, the same way the currency name is capped. Then I'll insert two is_sys categories: the root at level 0 with parent -1, and the uncategorised one at level 1 under the root's id. Their names come from language strings. All of this stays inside the transaction, so a failure keeps nothing. The doc comment needs updating as well.

The registration test should pin down the outcome for this owner. There should be exactly two goods_category rows at level 0 or 1, and exactly one employee. That guards against both missing rows and duplicates.